The test methods across the game's test suites carry journey-number prefixes such as J21 to J28 in the inventory tests, J01 to J08 in the intro tests, and J09 onward in the lobby and fight tests. The file header comment also mentions the range. These codes tie the test names to a numbering scheme that nothing else in the tests explains. The numbers are already out of order (J28's sort test sits before J26). They also repeat across several tests, such as J36 and J37 in the fight tests. Test names should say only what they check, with no opaque numeric codes.

Today every [Fact] in the inventory test class is named with a J-number prefix followed by a readable description, for example J22_Move_or_swap_two_stacks or J26_Smelt_reinforce_speed_up_and_result. The opening comment of the file also says "Inventory and smelting (J21-J28)". The numbers add nothing a reader can use. They don't follow source order, since J28_Sort_the_bag comes before J26. In the fight tests several methods share J36 or J37. In the test runner's output they are noise in front of the descriptive part. So I want to drop the prefix and keep the descriptive tail unchanged as the method name.

The alternative the code half-suggests is renumbering so the codes are consistent and unique. That keeps a scheme that has no meaning inside the tests. Plain descriptive names are enough. I also need to catch prose references to the codes. In this file that is the header comment, which I reduce to "Inventory and smelting:". The fight tests have a comment saying the boss's skills "are J36's", which should be reworded to say they are tested on their own. The intro and lobby test classes get the same rename. Other suites probably do too, and I should search the project for any remaining "J" plus digits pattern in names or comments.

Edge cases are few. After stripping, the names must stay unique within each class. The descriptive parts differ here, and the fight tests' shared J36/J37 entries also differ after the prefix. Names beginning with a letter remain valid C# identifiers. Anything that filters tests by name, such as CI scripts or a run filter on "J2", would need a look, since such filters would silently match nothing. No test bodies change, so the behaviour pinned down stays the same. The only thing to confirm is that the full suite still discovers and runs the same number of tests.